The currency screen refers to the database connection and company under names it never declares: AppSetting.DBConnect, AppSetting.CompCode, AppSetting.BranchCode, gnCurrentCompanyID and gc_CREDENTIAL. The form can't compile or load its lists and duplicate checks. Its currency queries should run against the session's current database and company.

The currency form's lists and duplicate checks read the connection through AppSetting.DBConnect and the company through AppSetting.CompCode, AppSetting.BranchCode and gnCurrentCompanyID. Some of them also read gc_CREDENTIAL. None of these names is declared, and the session's real values are g_DbConnection and g_CompanyID. I could rename every use in the screen's code, but that touches many query lines. It is less risky to add a small private AppSetting class with shared read-only properties, plus two private properties on the form, all mapping onto the session globals. The product, price and location screens are being given similar local classes of the same kind.

BranchCode gets the same value as CompCode, because the duplicate checks look at the rows' company column. These properties are read-only and are read fresh each time, so a change of company takes effect without reopening the form. A test should check that the lists and duplicate checks use g_DbConnection and the current g_CompanyID.